Pressing the bright/dim button and releasing it just around the hold delay can go wrong. The release may be treated as the end of a fade that never began, so the quick-press action is lost. A release should count as a quick press unless fading has actually started.

Right now the timer callback sets startedFading to true on the timer thread as soon as it sees enableFadingUp or enableFadingDown. Only then does it post the real work to the UI thread with Dispatcher.BeginInvoke, and that work checks the flags again before calling StartFading. If brightButton_ManipulationCompleted runs in the gap, it clears enableFadingUp but still sees startedFading as true. It then calls StopFading(true) for a fade that never starts, and the quick-press branch is skipped.

My fix is to set startedFading inside StartFading, which runs on the UI thread, so the flag is true only once a fade has really begun. Because the release handler also runs on the UI thread, the two are ordered and the race goes away. I'd rather do this than add locking around the timer callback. I also update the comment in the release handler to match. Where startedFading gets reset, and whether StopFading relies on it, still needs a look. A test should release the button after the timer fires but before the dispatched action runs, and check that the quick-press path is taken.